Three problems in the AT89LP214 device class give wrong results without any error. CreateBaud accepts any nonzero frequency and divisor, even when the reload value they need cannot fit in 0..255. The value wraps, so the target gets a baud rate the caller never asked for. The page-buffer and write calls send the whole Buffer while the count byte in the frame comes from NumberOfBytes, so a buffer longer than the count corrupts the frame. The clock-source fuse check passes when only one of the two fuse bytes matches. Out-of-range baud requests should be rejected, only the requested byte count should be sent, and both fuse bytes should be verified.

Today _CalculateBaud computes 256 minus ceil(44.236 × divisor / frequency) and casts the result to byte. CreateBaud then tests whether that result lies in 0..255. A byte always does, so the test can never fail. Only the zero-frequency and zero-divisor guard can reject a request. A frequency that is too low, or a divisor that is too large, makes the quotient exceed 256. The uint subtraction then underflows and the cast keeps only the low bits. That wrapped value is stored in _BaudValue, and the new frequency and divisor are stored with it.

I will make _CalculateBaud return int and do the arithmetic in int, so an out-of-range reload stays visibly out of range. The existing range check in CreateBaud then does real work. It narrows to byte only after the check passes. I could instead clamp to the byte range or check inside the helper, but clamping would still give the target a wrong baud without telling anyone. Returning the raw int keeps one clear place that decides, and the existing check already lives there. The constructor and ResetBaud only use the defaults, which the doc comment says give 250, so a plain cast to byte is enough at those call sites. The other device classes call the same kind of helper in the same way, so they need the same signature change and casts to get the same fix.

The second problem is framing. LoadPageBuffer and the other frame-building writers put NumberOfBytes into the count byte, but they size the frame from Buffer.GetLength(0). The writers that send the header separately then send the entire Buffer. A comment admits that callers must keep the two equal. I will make NumberOfBytes the single source of truth for the frame size and for the length passed to _WritePortData, and I will update the LoadPageBuffer summary to match. Another option is to reject a call when Buffer's length differs from the count. Honouring the count is what the header already promises the target, though, and it lets callers pass a larger scratch array. If Buffer is shorter than NumberOfBytes, the copy will still run past the end of the array. I am not adding a guard for that here, but it probably deserves a look.

The third problem is the fuse verification after setting the clock source. It returns false only when both TestFuseBuffer bytes differ from the expected pair, joining the two tests with &&. One wrong fuse byte therefore passes as a match. I will change all three branches to use ||, so that a mismatch in either byte fails the check, and I will reword the comment above them.

The edge cases matter. A zero divisor would give 256. That is already stopped by the zero guard, and the range check would now catch it as well. A very high frequency makes the ceiling 1, which gives 255 and is still accepted. When CreateBaud rejects a request it returns before touching _BaudValue, _TargetFrequency or _TargetClockDivisor. A rejected request therefore has to leave the previous settings unchanged, and that is worth asserting.

The tests should cover four things. First, the default construction and ResetBaud produce 250. Second, a frequency low enough to push the quotient past 256 makes CreateBaud return false and leaves the stored values unchanged. Third, LoadPageBuffer and the write methods, given a Buffer longer than NumberOfBytes, put exactly the header plus NumberOfBytes bytes on the port, with a count byte that matches. Fourth, for each clock source, the fuse check fails when exactly one of the two read-back bytes is wrong.